The Diagnostics integration tests against the simulated gadget do not cover two project items yet: the IR PD test and lighting control. Nothing checks that the IR PD test compares every photodiode's peak against the threshold set in its control panel, reports the failures in its status, and exports a CSV of the per-PD result. Nothing checks that lighting control sends the right lighting request for a chosen set of LEDs, colours and global intensity. Both need end-to-end tests through the project menu, like the other diagnostics items, so regressions are caught.

The bench fixture has one way to add a project item. `AddItem<TItem>(menuCaption, out sections)` finds the "Add" context menu entry, runs the command of the submenu item whose caption matches, takes the last child node, opens its document view model, and returns the model together with the section view models. That suits items whose behaviour lives in sections, such as the IR PD test, where I need the `IrPdTestControlPanelSectionViewModel` to set `Threshold` and run `StartCommand`. Lighting control is different. Its LEDs section works with WPF colour editors, so I would rather drive the model the way the section does, through `SetLedColors`, and not open a document at all.

So I split the helper. A new overload, `AddItem<TItem>(menuCaption)`, only runs the menu command and returns the last node's model. The existing overload calls it, then fetches the node, opens its document, and fills in `sections`. Callers of the old overload still get the model and sections. I considered calling the old overload and throwing the sections away, but that would open a document the lighting test deliberately avoids.

For the IR PD test I stream signals from the Air virtual gadget and select it as the virtual source. I run twice. The first run uses threshold 0 so every PD passes. After `StopAndVerifyAsync` I export with the "IrPdTest_*.csv" pattern and expect 111 lines: a header plus one line per PD, each ending in ",0,OK,". The second run uses threshold 4096, which should fail every PD, and the status should start with "NOK: 110 PDs below threshold". The two PD counts agree, 110 PD lines under one header. At the end neither `IsRunning` nor `IsVerifying` should be set, which confirms the second run finished cleanly. I export before the failing run on purpose, so the export shows the passing state. Waiting with `NextDataAsync` before stopping makes sure real data reached the test before verification starts.

For lighting I make the simulated device echo the request payload for `PayloadType.Lighting`, so the item gets a valid answer. I set LEDs 0 and 2 to the single channel value 200 with intensity 0.5, then wait until a lighting request shows up. The test should pin down several things. The mode is inferred as `LightingLedMode.Monochrome` because one byte was given per colour. The LED order is 4, 2, 0, 5, 3, 1. The sent `LightingData` has bitmask 0b101 for indices 0 and 2. Its state is 200 for those two positions and 0 for the rest, six entries in all. The global intensity is 0.5f. I check that exactly one lighting request went out, which catches duplicate sends.

The LED ordering assertion is the one most likely to be wrong. It follows from how the model lays out the LEDs, and I should confirm that against the lighting model before relying on it. I also need to check that the device's Answers dictionary, Requests list and the `LightingData` fields are named as I use them here.

No production code changes. Only the fixture helper and the two new tests are affected.